Picking a graphics quality in the main menu options only stores the choice in PlayerPrefs under "Graphics". The rest of the game does not pick up the new setting when it changes. Each checkbox choice (High, Medium, Low, VeryLow) should be saved and handled in one central place so the preference is applied consistently.

Today each of the four checkbox handlers in MainMenuControlsAlpha calls PlayerPrefs.SetString("Graphics", ...) and then PlayerPrefs.Save() on its own. That spreads the key name and the storage details across the menu. It also means nothing except the next read of PlayerPrefs ever learns that the quality changed. The overseer object, reached through the static RROverseerScript.rrOverseerScript, is the natural owner of game-wide settings. So I plan to route all four handlers through one method on it that takes the quality string. I keep the same strings "High", "Medium", "Low" and "VeryLow" so that existing saved values and any readers stay compatible.

The overseer needs the new method. It probably writes the same "Graphics" key, saves, and may apply the setting right away. That part still needs a look. I also need to confirm the static instance exists before the menu checkboxes fire, or the call throws a null reference. A test should pin down that each handler leaves the expected string stored under "Graphics".